The database test class only checks that the SQLite provider is registered. Nothing confirms that a driver configured with a database connection can run SQL commands from its state machine, or that a driver without a connection reports that the database is not set. Both behaviours need end-to-end test coverage, written as compactly as the existing state machine tests.

StateMachineTests has small private static helpers: S builds a State from commands, Our assigns an "our" variable, NewDriver builds a Driver on a port at 9600 8N1 with the given states, and Var looks a variable up in the state machine context. The new database tests need the same setup, in the same namespace. Copying these helpers into the database test class would duplicate them and let the two copies drift. So I am making S, Our, NewDriver and Var internal and pulling them in with a using static of StateMachineTests. B stays private because the new tests do not use it. Internal is enough because both classes are in the same test assembly, and it keeps the helpers out of any public surface.

The SQL test should create a table, insert two rows, select them into $rows and set $done, then jump to an idle state. It waits on $done before terminating. Then it checks that the rows come back as arrays with SQLite's long integers, 1L and 2L. It should delete the temp database file afterwards.